When a different Facebook account signs in on a device that is already registered to another account, the mismatch logout wipes the stored Facebook id. The next login then silently adopts whichever account signs in. The device should stay bound to its original account after a mismatch.

UsersMisMatch calls LogoutUserOnError and then shows the "already registered with another facebook account" dialog. The logout path clears gSimulation.fbImage and fbUserName, hides the retrieve button and sets cMasterPrefs.Instance.UserFbId to string.Empty. That clearing is deliberate: it lets a voluntary logout hand the device to whatever account signs in next. For a mismatch, though, it undoes the protection. After one rejected login, a second attempt with the wrong account would succeed.

I'll keep the shared logout untouched, because normal error logouts still need to clear the id. Instead, UsersMisMatch will capture UserFbId before calling LogoutUserOnError and write it back afterwards. I'll update the comment in the logout path to mention this exception. I still need to check whether anything between the clear and the restore reads UserFbId, for example code that runs when FacebookAndroid.logout() or the menu branch fires. A test should confirm that after a mismatch the stored id equals the original, that a repeated mismatching login is still rejected, and that a plain logout still empties the id.